A scanner is meant to be captured only when the player brings a living unit he commands within its Radius. Today any alive object of the player's side counts, so a building or turret standing near a scanner can capture it without the player doing anything. Only commanded units should capture.

Today CaptureRadar goes through UnitRepository.AllUnits. It marks itself captured as soon as one unit meets three conditions: its Fraction includes Fractions.Player, it is alive, and its GroundPosition is within Radius of the radar. Nothing in that check tells a marine apart from a player building. Placeholders are becoming IUnit members of the repository while enabled, and their Fraction is settable, so the set of objects this loop sees is growing. The rule I want is "a unit the player commands", and IsSelectable already expresses that. Placeholder reports false for it, and buildings probably do too, though I should check each building type.

I could instead exclude buildings by UnitType. That would need a list of types that goes stale whenever a new structure is added. Adding unit.IsSelectable to the existing condition is smaller and matches the intent, so the doc comment should say the same.

Captives are neutral and already skipped by the fraction check. Once freed they join the player, and they still need to count if they are selectable.

A test should pin down three things. The marine hero placed on a scanner captures it. The captive then becomes Fractions.Player. The doors deactivate. A player building near a scanner would ideally leave it uncaptured.